The version picker's "Public version" entry is hard-coded as a literal string in two places in this view model: the list of versions and the fallback that SelectedVersion returns. It should use the shared definition in GameViewModel, so the sentinel stays the same everywhere and can't drift if the wording changes.

Right now the list of versions starts with the literal "Public version", and the SelectedVersion getter returns that same literal when SelectedGame is null or has no specific version. The comment says the first entry and the fallback are the same string, probably because the UI compares the selected item against this string. GameViewModel has a PublicVersionToken for this sentinel, and other code that decides whether a game uses the public build probably compares against it. If someone changes the wording in one place, the picker and the game logic will quietly disagree. So I'll point both spots at GameViewModel.PublicVersionToken rather than keep a second local constant here. A local constant would only move the duplication somewhere else.

The behavior stays the same as long as PublicVersionToken still equals "Public version". I should check that, and also check whether the setter or other code in this view model still compares against the raw literal. A test should pin down two things: the first item of the versions list equals PublicVersionToken, and SelectedVersion returns PublicVersionToken when no game is selected.